The mud handlers in Wheel copy each stiffness value into a throwaway local named a before writing it into the friction curve. This adds noise to a small piece of logic. The handlers should read directly, with no change in behaviour.

OnTriggerStay and the exit handler both check for the "Camur" tag. Each copies an.sidewaysFriction, sets its stiffness, writes it back, and sets araba.rigidbody.drag, to 10 in mud and 0 on exit. The local float a only relays a value, 0.1f or Side, so it gives no name or meaning the value lacks. I'll assign the value straight to friction.stiffness. The copy into a WheelFrictionCurve has to stay, because the curve is a struct and must be read, changed and assigned back, or the change would be lost.

This is purely a readability cleanup. I won't touch the known quirk that exit resets drag to 0 for the whole car even while other wheels are still in mud, since that is a behaviour question. A test only needs to confirm that stiffness is 0.1 and drag 10 while in mud, and that both return to Side and 0 on exit.